A brand's logo can be shown in more than one place at once, for example in several shop views. Right now, when any one of those places stops showing the logo, the texture is released and pending load callbacks are dropped, so the logo disappears or never arrives for the views still using it. The logo should stay loaded for as long as at least one user still needs it.

Today BrandItem.LoadThumbnail takes only a callback. It invokes that callback straight away if m_Thumbnail is already set, and otherwise it queues the callback in m_ThumbnailCallbacks while the future loads. UnloadThumbnail accepts an owner argument but ignores it. It always sets m_ThumbnailCallbacks to null and then goes on to handle m_ThumbnailFuture and release the texture. So one owner letting go tears down the logo for everyone. The fix is to let each caller register as an owner. I'll keep a HashSet of owner objects, add an optional owner parameter to LoadThumbnail, and have UnloadThumbnail remove that owner and return early while any others remain. A set works better than a plain counter here, because a view that calls LoadThumbnail twice is still one owner and a duplicate unload can't drive the count down. Keeping the parameter optional with a null default means existing callers still compile. A null owner takes no hold, and unloading with an owner that was never added behaves as it does now once the set is empty.

Callers that show the logo need to pass themselves as the owner, and each call site still needs a look. Tests should cover three cases. With two owners, unloading one keeps the Thumbnail and any pending callbacks. Unloading the last owner releases the texture. Repeated loads by the same owner need only one unload.